The components code names the same value-type and backfill-type enum members differently from file to file: textValType, VT_TEXT, typeText, String, BF_NONE, NoBackfill and more. The codebase should use one consistent name per member. Mixed names make the code hard to read and keep in sync.

In VariableMap, both the default and the read-only constructors set _expectedType to ValType.textValType and _backfillType to BackfillType.Always. The comment there says these two constructors must stay in step, because IsEmpty compares against Empty, and Empty is built by the read-only constructor. Elsewhere the same members appear under other spellings, such as VT_TEXT, textValueType, typeText, textVal and String for text, and BF_NONE or NoBackfill for no backfill. The project is settling on single names: ValType.Text, Number, Date, TrueFalse, MultipleChoice and Undefined, plus BackfillType.BackfillAlways, BackfillPrompt, BackfillDoNotAllow and BackfillNever.

Here that means using ValType.Text and BackfillType.BackfillAlways in both constructors. I change both together so the IsEmpty invariant keeps holding. A good test builds a VariableMap with the default constructor and checks that IsEmpty is true and that it equals Empty. Other uses of the old member names across the project probably still need the same sweep so everything compiles.